When the program runs on Linux, the Help menu's "View Help" item and the website and "Contact Me" links in the main window do nothing useful. The help PDF and the web pages don't open in the user's usual viewer or browser, and "Contact Me" doesn't start a mail message. I want these items to open in the desktop's default application on Linux, just as they do on Windows. If the help PDF is missing from the working directory, the user should still get the existing "Cannot open file" message rather than a silent failure. Windows behaviour should stay as it is.

Right now four of these menu handlers pass a bare document name or address straight to System.Diagnostics.Process.Start. For the help file that is the relative name "OverPressure Help File.pdf", which resolves against the current working directory. For the links it is three http addresses and a mailto address. "Contact Me" sets the address as StartInfo.FileName on a new Process and starts it. On Windows the shell opens these with the registered handler. On a Unix platform there is no such shell association behind Process.Start, so nothing dependable happens. The fix is to hand the target to xdg-open when Environment.OSVersion.Platform is Unix.

I'll put that choice in one private helper and have all five handlers call it, instead of adding a platform branch to each handler. On Windows the helper just calls Process.Start with the target, so that path is unchanged. On Unix it starts "xdg-open" with the target wrapped in double quotes. Quoting matters: the PDF name contains spaces, and so does the mailto subject and body. Without quotes, xdg-open would receive the text split across several arguments.

Error reporting on the help file is the subtle part. On Windows, a missing PDF makes Process.Start throw, and the existing Catch shows the reinstall message. On Unix, xdg-open itself would launch fine whatever the file state, so a missing PDF would fail silently. The helper therefore checks IO.File.Exists first and throws FileNotFoundException, which lets the existing Catch show the message. That check must not apply to addresses, so I skip it for any target containing ":". That covers http and mailto, and on Unix a plain relative file name won't have one.

Tests should put a stub xdg-open first on PATH that appends its first argument to a log file. Because the opener runs as a separate process, the test polls the log until the expected count of entries arrives or a deadline passes. For View Help, running from the base directory should hand over exactly the PDF name with no message. Running from an empty temp directory should hand over nothing and show the "Cannot open file" text. For the links, all four addresses should arrive intact, compared in any order, and the form should stay visible.